Report builders still set page headings through the old PageTitle member. The page-title block is now reached as Ptt, so this file and the other report builders fail to compile until every heading assignment uses the new name. Report output should not change.

This builder sets the heading for its report. It puts LabelTable(1) into the Title and blanks Line1b, Line3a and Line3b, all through ReportSection.PageTitle. The page-title member is reached as Ptt now, and other builders such as ReportBuilder5, ReportBuilder6, ReportBuilder12 and AnalysisReport are switching to it as well. The old name no longer resolves here. The fix is to rename the member on the same four assignments and change nothing else. The values stay as they are, and so do DecimalPt, OutputWidth, PageBreakFlag, the AddSectionEntry call and TitleRuler.

I'm not adding a compatibility alias under the old name. That would leave two ways to reach the same block. Renaming at each use is the approach the other builders take. I still need to search the project for any PageTitle uses that are left, including in lines I haven't touched. A check for this report should confirm that the title shows LabelTable(1) and that the three cleared lines still come out empty.